The problem-number validation rule in the search screen is hard to read because its local variables are called str1 and str2. I want them renamed to say what they hold, so maintainers can follow the input and its converted half-width form. Behavior must not change.

The Validate method returns a valid result when the value is null. It also does so when the value's ToString result is blank. Otherwise it converts that text with GlobalMethod.ConvertProblemNumberStringToHankaku, splits it on commas and checks every word with isNumberWord1. If any word fails, it returns a ValidationResult with errorMessage. The two locals, str1 and str2, give no hint of which is the raw input and which is the half-width form. A reader has to trace the conversion call to tell them apart.

I am renaming them to text and hankakuText. "Hankaku" matches the conversion method's own name, which keeps the link obvious. This is only a rename: every use of each variable changes together, and the null check, the whitespace check and the split on commas stay as they are. isNumberWord1 is an unclear name too, but renaming it would touch other code, so I leave it. No test should need to change, and existing validation tests should still pass unchanged.